The gesture codes and thresholds in the parachute script are bare literals: 1 and 2 for left and right swipes, and 7 for the jet memory value that arms the parachute. The same codes are repeated across other player scripts. We want named values so the code is readable and the codes stay consistent when tuned, with no change in behaviour.

Right now the parachute script compares the swipe `number` against 2 and 1. Both branches call `s_input_poule.add_power(number)`, so they behave the same. It also checks `s_input.memo_jet > 7` in two places: the airborne timer in Update and `parachuteCondition`. These are the same magic values that elevator, bouee and others test against, so a tuning change in one place could silently miss another. I'll compare against `swape_droit`, `swape_gauche` and `active_para` instead. The other scripts get matching names such as `swape_bas`, `tap`, `jet_rotation_max` and a `MyLayers.PLAYER` layer cast.

Where these names are declared, probably in a shared definition, still needs a look. They must equal 2, 1 and 7 exactly. I'm keeping both comparisons strict (`>`) so a memo_jet sitting at the threshold still does not count, and the `timing` default stays 0.06f. The comment saying "exceeds 7" is only true while `active_para` stays 7. A test should confirm that codes 1 and 2 still reach `add_power`. It should also confirm that memo_jet at the threshold neither accumulates time nor satisfies `parachuteCondition`, while a value just above does when airborne.